The ring setup in SlimeRoad_Part assigns random booleans through redundant "? true : false" ternaries. This makes simple comparisons look more complicated than they are. Tidy the expressions so they read plainly, without changing what the game does.

In the ring setup, isMoveRing gets Random.Range(0, 3) == 0 ? true : false, and moveDirRight gets Random.Range(0, 2) == 0 ? true : false. The comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison result directly. Both Random.Range calls stay as they are, so the random stream is consumed the same way and any later draws are unaffected. The comment right after notes that isMoveRing is overridden by isMoving anyway. Removing those rolls entirely would change how many random numbers get drawn, which is a behaviour change I don't want in a cleanup.

The same kind of noise shows up elsewhere and belongs in the same pass. There is a "* 1" on Vector3.forward in the road generator, a "1 * Time.deltaTime" lerp factor in the ball camera, and a duplicated null check around Destroy in the generator's cleanup loop. None of these should change behaviour. A check worth making is that a seeded run produces the same ring placement and movement flags before and after.